The sound checks on `main_menu.soundbool` are cluttered. In the main menu, the level buttons and the play screen, each method declares a local `true` and compares the flag against it. This makes simple conditions harder to read. The checks should test the flag directly, and sound behaviour should stay exactly as it is.

Right now `Start` and `OnGUI` in `main_menu` each declare a local `bool t = true`. They only use it to write `main_menu.soundbool == t`. `Start` uses that to pick between `s_on` and `s_off` for the sound icon. `OnGUI` uses it to decide whether the more-games button plays its click. Comparing a bool to a constant `true` adds nothing, because `x == true` gives the same result as `x`. Testing the flag directly removes a local variable and makes each branch read as plain intent. I could pull a shared helper out, but that adds a new name for what is already a single boolean read, so I prefer the direct test.

The same habit shows up elsewhere. `levels.OnMouseDown` has a local `t` across every lb1–lb6 branch. `play` uses a local `flag` in `Start` and `OnGUI`. These get the same treatment. Other scripts probably repeat it and still need a look. There is no nullability or type edge case, since `soundbool` is a plain bool. A test should check that the icon and click sounds follow `soundbool` in both states, and in the same way as before.